The priority limits for assigned entries are written as bare numbers. The code hard-codes 0 as the floor and 7 as the ceiling in the add, move-up and move-down paths. These values should have one named definition, so the range is obvious to readers and can be changed in one place without missing a copy.

When an entry is added to gAssigned, it takes the last row's bPrio plus one, but only while that value is below 7. The move-up path lowers bPrio only while it is above 0. The move-down path raises it only while it is below 7. The same limits appear three times as literals. The comment on the move-down path also says "up to 7". If the device's priority range ever differs, every copy has to be found by hand.

I'll replace the literals with MIN_PRIO and MAX_PRIO. The comparisons stay strict (< MAX_PRIO before incrementing, > MIN_PRIO before decrementing), so bPrio still stays within 0..7 inclusive and nothing wraps. The constants need to be declared with those values, probably in this class. Related files are getting the same kind of cleanup for group lengths and drawing offsets. A test should confirm that priority stops at 7 when adding or moving down, and stops at 0 when moving up.